When thumbnails are not persisted, images collected in the background never get a thumbnail on their item, so the grid has nothing to show for them unless the caller loads one itself. Separately, a thumbnail can be read while it is still being written, or left half-written when collection is aborted. Items should always receive their generated thumbnail, and a thumbnail file should never be seen partially written.

Right now the background collection pass in the collector generates a thumbnail only when Thumbnailer.Exists reports no fresh cached one, and it stores that thumbnail only when PersistThumbnails is set. It never assigns the result to the item. AddNewModelImage does assign it, so the two paths behave differently. With persistence off, nothing is written and nothing is kept, so the items end up with no image. The fix is to set ThumbnailImage to genThumb in both generating branches of the background code, and to update the comments that describe the old gap. Thumbnailer.Store has its own problem: it writes straight to thumbPath with File.Create. Thread.Abort in StopCollection, or a Load running at the same time, can therefore meet a truncated JPEG.

I could put a lock around Store and Load. That would not help with aborts, and it would not cover readers in another process. So Store will write to a temp name with a unique suffix in the same folder, delete any existing target, and then move the temp file into place. A leftover .tmp file after an abort is harmless. The tests should check two things. First, with PersistThumbnails false, every image item has a ThumbnailImage and the thumbnail root stays empty. Second, a reader looping over Load while another thread calls Store gets either null or a full-size image.